When the artist separator list is saved from the settings window and the scheduler loads it back, it no longer splits artists the way the built-in default does. Names like "AC/DC" should stay one artist and "Ana & Bia" should become two. Otherwise artist separation rules misfire after any save.

The scheduler's separation rules split an artist field into individual artists using a list of separators. The default list lives in SeparationRules.DefaultSeparators. The settings window persists the list as text, and the scheduler rebuilds it with a parser. I need SeparatorsToText and ParseSeparators to be exact inverses for the default list. The likely failure is in how that text is written or read back, for example trimming the padding around separators like " & ", or dropping entries. Then the list the scheduler uses after a save differs from the default. A fix in only one direction would still leave saved settings diverging, so I treat the pair together.

The test should mirror the real path. It turns the default list into text, parses it, and builds a SeparationRules from the result. It then pins the two cases that matter. "AC/DC" must come back as the single artist "ac/dc", so a bare slash must not split it. "Ana & Bia" must give "ana" and "bia", so the ampersand separator must survive the round-trip. Both use a dummy file path, since only the artist field matters here.